Asking whether a controller button is touched, touched-down or touch-released throws a null reference when the button has no touch action. Only the touch pad and the trigger have touch actions, so the grip, the A button and others crash the touch query instead of returning an answer. Callers that check touch state across many buttons have to special-case these. Every button should be safe to query for touch. A button that cannot be touched should simply read as not touched, for either hand.

The three touch queries (touch, touch down, touch up) each return early with false in some case I am not changing. After that they call MapButtonTouchActionBoolean(buttonId) and immediately invoke GetState, GetStateDown or GetStateUp on the result for the left or right input source. A comment already admits the problem: only TOUCH_PAD and TRIGGER map to a touch action, everything else maps to null, and nothing checks for it. So asking for GRIP or A throws instead of answering.

I want the fix inside each of these methods, not in the mapping. Making the mapper return a dummy action would hide the gap and could leak into other callers. Throwing a clearer exception would still force callers to know which buttons support touch. Treating "no touch action" as "not touched" matches what a physical button without a capacitive sensor reports. In each method I will fetch the action once into a local and return false if it is null. Both hand branches then use that local, which also stops the mapping from being repeated in each branch. The existing early return stays in front of this, so its behaviour does not change. The comment explaining the missing null check becomes false and goes away.

The test should pin down that an unsupported button reads false through all three queries and through both hand branches. Good cases are GetTouch with GRIP on the right hand, GetTouchDown with GRIP on the left, and GetTouchUp with A on the right. None of them may throw. The existing trigger and touch-pad touch assertions should keep passing, so supported buttons still read through to SteamVR.